Deleting a bank remittance by ID fails with a null reference error when no remittance with that ID can be loaded, because the deletion log is built from the loaded record. Deleting a missing remittance should go through cleanly, without the audit-log step crashing it. A failed lookup should not break the delete call.

In the logging branch of the delete routine, I load the remittance through `_IContaRemessaAdo.Carregar(id)` so the "before" text can be written while the record still exists. The code then reads `remes.Id`, `remes.Conta.Id` and `remes.DataHora` without checking the result. When `Carregar` returns null, for example because the ID is already gone or never existed, building the `Log` throws. `_IContaRemessaAdo.Excluir(id)` and the transaction handling after it never run.

The smallest fix is to build and save the log only when `remes` is not null, and to leave the call to `Excluir(id)` where it is. I choose this over returning early or throwing a clearer error. The rest of the method does not depend on the loaded record, and a delete of a missing row is probably harmless at the ADO level, though I still need to confirm that. With no record there is nothing meaningful to put in the "before" text, so skipping the log entry is reasonable. A test should delete an ID that does not exist with logging active. It should check that no exception is raised, that no log is saved, and that `Excluir` is still called. A second test should check that an existing remittance still produces the same log entry as before.